The autodiscover search now expects providers to work asynchronously and to take an interaction controller. This provider only has a blocking synchronous entry point. It needs to join the async search, without stalling the caller and without changing how it talks to the host.

Right now this provider overrides a synchronous TryCreateAccount. That method builds an HTTPS request to the host's AccountsConfigService endpoint and maps the answers. A 401 gives Unauthorized, malformed XML gives NotSupported, cancellation gives UserAborted, and other failures give NotFound. The base contract probably moves to TryCreateAccountAsync, which also passes an IInteractionController. The synchronous method can no longer be the override. I could rewrite the HTTP calls to be truly async, but that would touch all the error mapping, and the lookup logic is sound. Instead I keep TryCreateAccount as a plain public method and override the async entry with Task.Run, passing the token through.

This provider never prompts the user, so the interaction controller goes unused. One edge case: if the token is already cancelled, Task.Run hands back a cancelled task. The UserAborted result is never produced in that case, so the search's handling of cancelled tasks still needs a look. Tests should check that the async path returns the same results as the sync method for 401, bad XML and non-200 answers. They should also check that cancellation during the request still yields UserAborted.